A handle returned for one play of a pooled sound is still live after the pooled object is reused for a later sound. Old handles then act on the new sound, because the new play gets the same wrapper object back. Each play should get its own handle, and a handle from an earlier play should stop controlling the pooled object once it is reused.

Right now the factory in AudioObj looks up an existing AudioObj component on the pooled object's GameObject and only adds one if none is found. So every play of that pooled object hands out the same wrapper instance. The code clears CompletelyPlayed and rebinds m_AudioObject and m_AudioId, but any caller still holding the earlier IAudioObj holds that very instance. Their stop or volume calls then hit the new sound. Clearing handlers on a shared object can't separate the two plays. Only distinct instances can.

So I'll collect every AudioObj on the GameObject with GetComponents, null each one's m_AudioObject, and Destroy it. Then I'll add a fresh component. Destroy is deferred until the end of the frame, so nulling the reference is what invalidates stale handles right away. I handle all components, not just one, in case several have piled up. The wrapper methods probably need a null check on m_AudioObject, and that still needs a look. The doc comment should now say "new wrapper per play". A test should get two handles from successive plays on one pooled object and check that they are different instances. It should also check that the first handle no longer affects the second sound and that its completion handler does not fire.